The employee movement pages in the portal hard-code GUID strings in many places: audit type ids, movement type ids, the id passed to the task lookup, and the device id stored with a new movement. The same literals are copied across several pages, with nothing saying what each one means. A typo or a later change to one of these keys would silently split behaviour between pages. The ids should come from one shared, named source, so every page uses the same keys and a reader can tell what each id stands for. Stored values and page behaviour must stay exactly the same.

This page, which handles adding or editing a single movement, uses raw GUID strings in several places. On load it writes a system audit with "4a6e396f-…-097aa408b859". It fills the movement type combo from six literal ids paired with localised names. It calls getAllTaskManagement with "4a4ba34f-3395-4544-843c-db227dd9c1fb". On save it writes another audit with the ...859 id, sets movimentIdType to "1b427d1e-…-30020af78eaa", and, once a movement is created, writes an audit with the ...855 id. None of these literals carries a name. The comment above the type rows already says they are fixed keys stored with each movement, and that is exactly why a silent typo would be costly.

The same literals appear again in the sibling movement pages and in the common helper that maps type ids to display names. That helper switches on them, and it also adds a using for time.track.logic. The project already has an Oids class there with named members for these keys, so I will replace each literal with its member. That gives oidSystemAuditTypeAction for the ...859 audit, oidSystemAuditTypeCreate for ...855, the six oidMovimentsType* members for the combo rows, oidUsers for the task lookup id, and oidDevices for the movement id type. I prefer this over adding page-level constants or a local dictionary. A per-page constant would just move the duplication around. A shared class is also what the helper's switch needs, since case labels must be compile-time constants, so Oids members have to be const strings in any case.

The main risk is a mismatch between a member and the literal it replaces. The audit ids differ only in their last digit (...859, ...855, and ...857 on the grid page), so an off-by-one choice of member would quietly log a view as a create. Before switching each call over, I need to check that every member I use holds exactly the string it replaces. Two names also look odd for where they are used: oidUsers is passed as a task-management filter, and oidDevices is assigned to movimentIdType. I will keep the values as they are and not reinterpret them here. Whether those names fit their use is a separate question that still needs a look.

Some things must stay the same. The combo rows keep their order and their display names from Resx, and TextField and ValueField stay as they are. The code "0" insertion in the work code list is untouched. Every audit call keeps its texts, loggedIdUser and the "Portal" source. No SQL or stored data should change, because the strings written to the database are identical.

The sibling pages need the same treatment so the portal is consistent. That covers the other add-movement page, which calls addMoviment with the device id inline. It also covers the grid page, with its type rows, its delete-function check against the UserFunctions list, and its update audit, and the common helper with its getAllUsers call and switch. Each file has to import the namespace that holds Oids if it does not already.

For tests, I would pin down that each Oids member used here equals its former literal. The add-movement combo should list the same six ids in the same order. A view, a save and a create should record audits with the Action, Action and Create type ids respectively. A saved movement should carry the same movimentIdType value as before.